The level-one trap scene is not laid out the way the trap behaviour tests expect. The cannon sits at ground level with its trigger volume pushed upward, the wind trap reaches slightly too far, and the wall beside the car-rush trap is a bit too far out. Adjust the layout so each trap's reach and geometry match what the tests check.

In the scene builder, Trap("Cannon", 8, 30) probably places the cannon at ground height. Its trigger box (12×4×12) is lifted by a V(0, 2, 0) centre offset, so the volume sits above the pivot. The barrel is offset by 1 from the cannon, and the cannon has TrapAutoAim. I want the cannon's own transform raised to V(8, 1, 30) and the box centred on that pivot with no offset. The trigger volume and the barrel then move with the transform itself, not with a collider offset. I suspect the aiming and firing read the transform position, so moving the pivot is likely the right lever, rather than changing the collider offset again. I still need to confirm that in TrapCannon and TrapAutoAim. Dropping the offset also lowers the box's top edge, so I must check that a player standing beside the cannon still falls inside it.

The wind trap's maxDistance drops from 6 to 5 so its push range is tighter. The wall near the car-rush trap moves from x = -13 to -12.6, which probably brings it within reach of the car's path. The tests should check that the cannon triggers and aims at a placed player, that wind stops acting beyond its range, and that the car reaches the wall.